The replication load-balance check in the StoreOnce view model flags nearly every system. It compares each node's own job total with the average size of a single job, when it should compare it with the total job size divided evenly across the systems. The CloudBank node is also judged as if it were a system. Warnings should reflect real imbalance between systems, and CloudBank should be left out of the check.

At present, when the scenario has jobs, the check sets `expected` to the sum of `Scenario.Jobs` sizes divided by `Scenario.Jobs.Count`. That is the mean size of one job. It then flags any node in `ReplicationNodes` whose own non-replicated jobs fall outside plus or minus 20% of that value. A node's own load is a sum of several jobs, so it naturally lands far above one job's size, and the warning fires on most nodes. The baseline should be the total size split across the systems. The CloudBank node, with `UnitId` "System_CloudBank", is not a system that carries its own load, so it should be left out of the count and of the per-node loop.

I count the nodes in `ReplicationNodes` that are not CloudBank and divide the total job size by that count. The guard becomes "jobs exist and the system count is above zero". That protects against dividing by zero when CloudBank is the only node or there are no nodes at all. Inside the loop I skip CloudBank, so it is never flagged. The 20% watermarks stay as they are. I rewrite the example comment to use 1000 across 4 systems, which gives an expected load of 250, a low mark of 200 and a high mark of 300.

Tests should pin down several cases. An evenly spread scenario raises no warnings. A clearly heavy or light system is flagged. CloudBank is never flagged. A scenario with only CloudBank runs without error. If `Size` is an integer type, the division truncates, and that probably deserves a look.